Copying a filter is buggy. Editing the copy's streets, group selections or hand options also edits the original, and the copy also loses the second-diagram, streets-OR and hide-auto-description settings. Copies should be independent in those lists and keep every setting.

The copy constructor in ZenreVex.Model assigns Streets, GroupsIds, BoardGroupsIds and HandOptions by reference, so both filters point at the same collections. Adding or removing a street or group in the copy silently changes the source filter, and the same goes for the HandOptions dictionary. The constructor also never sets BuildSecondDiagram, IsStreetsOR or IsAutoDescriptionHidden, so a copy falls back to whatever default those have and stops matching the source.

I'll give the copy new containers with ToList and ToDictionary and keep the null-conditional so a null source collection stays null. I'm not deep-cloning the items. Street options, HandStregth and BetSizing stay shared, and the comment says so, because a deep clone needs copy support on those types that I'd have to check first. A test should change the copy's lists and dictionary and assert the original is unchanged, check that the three flags carry over, and check that null collections survive.